Several local variables are misspelled: the uploaded layout buffer is named `lyoutdata`, and the token read from the request is named `acccountToken` in several server pages. These names are hard to search for and read badly. They should be spelled correctly everywhere, with no change in behavior.

The upload handler reads the posted file into a byte array named `lyoutdata`. It gunzips that array when the request's Content-Encoding header is "gzip", decodes it as UTF-8, and trims the surrounding quotes. Several pages read the token from the "token" parameter, falling back to "tokenData", into `acccountToken` and pass it to `TokenHelper.CheckToken`. The only problem is the spelling. I'll rename the variables to `layoutData` and `accountToken`. Each is a local with a short scope, so the rename only has to cover every use inside the method.

I'm keeping this to a pure rename and not restructuring the upload read or the token checks. That keeps the edit small and makes it clear nothing changes at runtime. The same misspelling is copied across several pages, so I'll search the whole project for `acccountToken` and `lyoutdata` to catch every copy. A clean build plus the existing upload and token tests should confirm behavior is unchanged. For the upload, that means covering both the gzip and plain paths, which should produce the same layout string as before.